The frame area check for the example wall only drives the area calculators directly, after framing the wall by hand with globals and a transaction set up inside the test. It never runs the frame area command a user actually clicks. So nothing confirms what that command reports for a framed wall with a window, or what it says when the user picks nothing. I want the command itself covered end to end: frame the example wall as a user would, run the area command on it and with an empty pick, and check the messages the user sees.

Today the test sets GLOBAL_SETTINGS.DocumentStatic, wraps W1 in a FramingHost, and opens its own Transaction while assigning GlobalTransaction.Transaction. It then builds a WallFramingManager on the core layer, calls FrameWall, and asserts 16.2, 1.44 and 14.76 square metres from the three calculators. That proves the arithmetic. But it does its own setup that the real commands may do differently. It says nothing about the label or wording of the report, and it skips the case where the selection is empty.

I'll drive it the way a user does. First I save a stud configuration with FramingTests.SaveStudConfiguration. Then I frame W1 through FrameCommand using FramingTests.Run and expect Result.Succeeded. Then I run FrameAreaCommand twice, once picking W1 and once picking nothing, and both should succeed. The report probably reaches the console in the test environment, so I'll swap Console.Out for a StringWriter and restore it in a finally block. That way a failing assertion can't leave the rest of the run writing into my buffer. The checks go after the restore: one line for the framed wall, "Timber 145: 16.2 m2 including openings, 14.76 m2 excluding openings, 1.44 m2 of openings", and the text "No framed host was picked." for the empty pick.

Saving a configuration writes into the per-user settings folder. That is why the test assembly needs a module initializer that points XDG_CONFIG_HOME at a temporary folder and deletes it on exit. With that in place, tests that persist configurations never touch the user's own settings. The exact numbers in the message depend on how the command formats areas. Matching the full line pins down the type label, the rounding and the order of the three figures, which is what a user relies on.